A battle can stall while its examiner actors load. An examiner actor's bundle that fails or holds no UIAtlas is never reported as finished, so the wait on examiner actors never completes. Any answer to the load request should end that actor's load, leaving its atlas empty.

Right now AppBattleExaminerActorData.IsLoadEnd returns whether m_atlas is non-null. OnLoadEnd ignores state and error and sets m_atlas from aeGameObject.GetComponent<UIAtlas>, so a failed request or a GameObject with no UIAtlas leaves m_atlas null. AppBattleExaminerActor's loop then returns false forever, and the comment there already admits it. The cause is that "the load ended" and "an atlas exists" share one check. I'll keep them apart with a separate flag that OnLoadEnd sets first, whatever it receives. I won't fake an atlas or read the state argument to decide, because any answer should end the wait. Callers of GetAtlas will probably have to cope with null, and that still needs a look.

The comments in Load, OnLoadEnd and the actor loop need updating. A test should call the private generic OnLoadEnd through reflection with a plain GameObject that has no atlas and a Success state. It should then assert that IsLoadEnd is true and GetAtlas is null.